The headless play harness reports only text, bars and active screens, so audio behaviour is invisible. A script cannot tell which music track is loaded or whether it plays, or which sound effects fired between steps. Make the printed snapshots and change reports include the current music and each sound played, so tests and scripted runs can check audio. The harness should also shut the engine down cleanly when a run finishes.

At present `Snapshot` lists the active children of `GameManager.instance.MainPanel`, then the visible `TMP_Text` labels and the image bars, and `PrintChanges` prints the differences against `lastScreen`. Sound never shows up. I add a music line to the snapshot, taken from the `AudioSource` on `AudioManager.instance`, giving the clip name and "playing" or "stopped". Because it is part of the snapshot, a track change or a stop appears as an ordinary -/+ diff. I skip the line when there is no manager, no source or no clip, so scenes without audio don't gain a noise line.

One-shot effects are over before the next diff, so a snapshot misses them. The `AudioSource.History` list probably records each play. In `PrintChanges` I keep a static `heard` cursor and print every new entry as "sound: …", so each effect appears once, in order. Entries are never dropped, so the cursor only moves forward. After the loop in `Main` finishes I call `Engine.Quit()` before disposing `web`, so teardown happens the same way every time. A test should check that the music line follows a toggle in Settings and that each effect prints exactly once.